Several pages of the Lun11Mod5 configurator mishandle data. A user code or force code containing a letter should be rejected with the "only numbers" message and not stored. A zone whose group byte is 0xFF, as on an erased panel, should show the last group (16) without the GrifZone flag. Changing the number of radio zones should clear group membership only for radio zones beyond the new count, never for keyboard zones. Radio IDs for zones, sirens and outputs that are not valid IDs should leave the stored ID unchanged. A new configuration should bind no Crow camera to a radio zone.

Each of these is a case where the view models take in or show a value the panel would misread, so I want a test for each, and for the radio zones, radio IDs and cameras it checks the stored configuration, not only what the page displays. On the keys page I take user 6 from a KeysPasswordsViewModel built with a fresh VariablesGglobal and the proxy. I set UserCode to "12a4" and ForceUserCode to "98b6". The indexer for "UserCode" must return Languages.Language.InvalidCharactersOnlyNumbers, and both properties must read back empty. That tells me the input was refused, not merely flagged while the bad text was kept.

For zones, an erased panel holds 0xFF in the group byte. The group is stored zero-based, as the existing extender test already states, so the display probably adds one to a raw byte and ends up with something out of range, and the GrifZone flag probably reads from a bit of that same byte. I set Zones[2].Group to 0xFF, cast the third item from ZonesViewModel to OwnZoneViewModel, and expect Group to be 16 and GrifZone to be false. Clamping to the last group fits the display. I don't want to reject the value, because the page has to open even on a blank panel.

The radio zone count problem is about masks. In Groups[2] I set bit 0 of ZonesMask[4], which is keyboard zone 129, and bit 23 of ZonesMask[5], which is radio zone 40 (zone 184). Then I set WirelesZonesCount to "20" on a WirelesZonesViewModel. Zone 129 must stay in the group and zone 184 must be cleared, since it is past the 20 radio zones in use. My guess is that the current clearing works on whole mask words or starts too early, and that catches keyboard zones. Whatever the fix, it should count from the first radio zone's bit, and this test pins down both ends.

For radio IDs, I build a WirelesZoneViewModel, a WirelesSirenViewModel and a WirelessOutputViewModel, each at index 0 with a valid eight-hex-digit ID. Then I assign "12G4" (not hex), "XYZ" (not hex), and "12345678901" (too long). Checking WirelessZones[0].SensorId, WirelessSirens.wid[0] and WrlsOuts[0].wid against the earlier values shows that bad text never overwrites a good ID. The existing duplicate-ID test covers a related path, and I want the rule to be the same for all three kinds of device.

Separately, a new Lun11m5ConfigurationProxy should leave every CrowVideoConfig entry with StateMode bits 1–6 equal to 63, which means no radio zone. A default of 0 would probably bind each camera to the first radio zone. I read those bits with CameraEventSettingsHelper.getBitfield, which needs the Helpers namespace imported in that test file. The default itself still needs a look wherever the proxy builds its initial configuration.